The helper that searches for an order and double-clicks its row to open the entry form is private to the order tests. New preview tests need to open an existing order the same way. Make that step shared by all test classes so it is not copied.

Today OrderTests holds a private shared Open helper. It clicks btnSearch, sets dgvSearch's CurrentCell to the row whose colSONo matches the order number, raises OnDoubleClick through Ui.Raise, and returns the single open frmEntry. The new preview tests have to do exactly this before they press btnPreview, and a private member cannot be reached from another class. Copying the helper would let the two copies drift apart.

The Entry module already holds the shared steps that return the open frmEntry, so I'm moving the helper there as a public function. Since it lives in a module, it needs a clearer name, so I'm calling it OpenOrder. The body stays the same. Every call to Open in OrderTests has to switch to OpenOrder, including the one that reopens after a save. The behaviour is the same, so the existing order tests should still pass unchanged, and the preview tests will exercise the helper from a second class.